The ladder tests read the game's objects through a small hand-written reflection helper: a generic member lookup plus a separate helper just to read the tier ID. Every assertion becomes a string-named call, and each test must remember to unlock the ladder first. That makes the tests hard to read, easy to get subtly wrong (wrong member name, overloads, fields versus properties), and unlike how the game's own code reads. I want the same three scenarios to read like ordinary member access and calls on the ladder module, with unlocking handled in one place. The checked behaviour must not change.

Right now `Ladder(game)` fetches the module through `game.Call("ZModuleManager", "GetLadderDataModule")` and returns a plain `object`. Everything after that goes through `Get`, which asks the runtime type for a property by name, falls back to `GetMethod(member).Invoke`, and passes the arguments through. `Tier` chains `Get` twice to reach `LadderData`, then needs a third path, `GetField("ID")`, because `ID` is a field and `Get` only handles properties and methods. Each test also starts with its own `game.Call("GameDataModule", "UnlockGameLadder")`.

The real trouble is that member names live in strings and the three kinds of member need different reflection paths. A rename, an overloaded method (where `GetMethod` would throw on ambiguity), or a field that `Get` cannot see all fail at run time with confusing errors. If `Ladder` returns `dynamic`, the runtime binder resolves properties, fields, methods and overloads the same way the compiler would. `ladder.LadderElement.LadderData.ID` then reads like game code, and both `Get` and `Tier` can go. I also considered referencing the game's types directly, but the tests deal with a `GameRun` that is restarted and hands out fresh instances, and they already use `game.FindType` to build `LadderResultElement`. Loose binding fits that model better than compile-time types.

I'm moving the unlock into `Ladder` so no test can forget it. The catch is that `Ladder` is now also called after `game.Restart()`, so the unlock runs again on the restarted game. I'll need to check that `UnlockGameLadder` is harmless when the ladder is already unlocked, for example that it doesn't reset the season or the score. If it did, the post-restart checks on tier and `ShowRewardID` would be measuring the unlock rather than the restart. After each `Restart` I must fetch the module again instead of reusing the old `ladder` reference, because that reference points into the previous run.

One ordering change needs a look. In the clock test the module used to be fetched only after `Prefs_Ladder_LastTime` was set to a future time. Now it is fetched right after the unlock, before that pref is written. If the module reads the last-time pref or computes `HaveLocal` when it is created, the test could behave differently. The unlock itself still comes before the pref write, as it did before. I'll check whether `AddScore` consults `LocalTime` on each call, which is what the test assumes. Another thing to confirm is that the binder can reach these members. Like the old `GetProperty`/`GetMethod` calls it sees only public members, but it can also struggle when the runtime type itself is not public. The project also needs the C# runtime binder available.

With `dynamic`, a call like `Assert.Equal(30, ladder.GetMyScore())` would choose its overload at run time. So I'll cast each result, `(int)` for scores, ranks, IDs and reward fields and `(bool)` for `IsComplate` and `HaveLocal`, and use `Assert.True`/`Assert.False` for the booleans. The casts do not pin the expected types. If the game ever changes a score to a long or a float, the explicit cast converts it quietly instead of failing.

The tests should keep asserting exactly what they assert now. Within a run the best score is kept (30 after 30 then 20) and the tier is 1. A score of 60 beats tier 1's instantScore of 50 and promotes to tier 2 after a restart, with the score reset to 0, `LadderResultElement(1)` marked complete at 60, and `ShowRewardID` of 1. A season aged seven and a half days moves the tier up with reward ID 1 and type 0. A clock set back makes `HaveLocal` false and keeps the score at 0 after `AddScore(30)`.